After the usage-hint test in EntryJobTests runs, Console.Out is no longer the writer the test run started with. The test replaces it with a new writer over the raw standard output stream, so later tests and the runner's output can be affected. The test should put back exactly the writer that was there before it started.

Right now the test redirects Console.Out to a StringWriter, feeds a script through Console.SetIn, and runs Program.Main with a seed and "Battle". In its finally block it calls SetOut with a fresh StreamWriter over Console.OpenStandardOutput() with AutoFlush on. That is not a real restore. If the test host had installed its own writer, or another test had redirected Console.Out, that writer is lost and replaced by a raw stdout stream. The new StreamWriter is also never disposed.

The fix is to capture Console.Out into a local before redirecting and hand that same object back in the finally. I'll leave Console.In alone in this change, though it is probably worth a later look. The assertions stay as they are: a BattleController must exist, and exactly two lines of the captured output must start with "? commands".